Every snapshot run replaces the copy of the run log kept under the application's Logs folder, so history from earlier runs is lost. That copy should keep earlier content and add each new run's log at the end, so past runs stay traceable.

The snapshot test reads the run log named in oForm.lblLogFile.Text. It then asserts that the file of the same name under gsAppPath's Logs folder holds exactly the same text. That equality only holds while the Logs copy is overwritten on each run. Once the saving code appends to that copy instead, which I still need to change in the save logic, the Logs file can hold text from earlier runs ahead of the current log. Equality then fails even though the behaviour is correct.

I keep the current run's log as the reference and require only that the Logs copy ends with it. That checks the newest run lands last and intact while allowing earlier content before it. A plain Contains would be looser and would not confirm where the new text sits. The other assertions, the C.sna file, "Saving drive C:", and the result and type combo boxes, stay as they are.